The source comments in the app's services cite issue numbers such as (#111), (#49) and (#109). Readers without access to that tracker learn nothing from them. The comments should explain the reason on their own terms, with the issue references dropped and the behaviour left unchanged.

In the help-and-feedback registration, several comments lean on issue numbers. The summary names the surface as "#111 help pane, #49 diagnostic report". The singleton note ends with "(#111)". The version comment says the build travels in the report header "(#49)" and the User-Agent "(#109)". Each sentence already states its reason: half-typed input would be lost on reopening, and the version goes into both the header and the User-Agent. The numbers add nothing a reader can act on. I'll drop them and reword the summary so it names the help pane and the diagnostic report directly. I'm not replacing the numbers with links, because those would go stale in the same way.

This is comment-only work. The appVersion computation, the singleton registrations and the HttpFeedbackSender construction stay exactly as they are, so there is no behaviour to test beyond confirming it still builds. The same cleanup applies to the installer close-request and freeze-detector comments, where references like #152, #176 and #74 go the same way. Afterwards, a search for "(#" across the services is probably worth running to catch any I miss.